In RotateScrollerBalls the rest rotation that a deselected ball lerps back to is held in a field called `ident`. The name suggests the identity quaternion, but the value is built from `defaultRotation`. Rename it so readers don't misread how deselection works. Behaviour stays the same.

The private Quaternion `ident` is set once in the setup region to `Quaternion.Euler(defaultRotation)`. Each frame, the previously selected ball's `localRotation` lerps toward it, unless `dontRotateFirst` holds and that ball is index 0. Anyone reading `ident` will assume it is `Quaternion.identity`. That assumption is only correct when `defaultRotation` is zero, so the name misstates the contract. I'll call it `defaultLocalRotation`. "default" ties it to the serialized `defaultRotation` it comes from, and "Local" says it targets `localRotation`, not world rotation.

This is a pure rename of a private field. The initializer, the lerp factor, the `dontRotateFirst` guard and the selection logic all stay as they are. Only the declaration, the assignment and the one use in the update loop change. It fits the wider cleanup of vague names like `tmp` and `itemA`. No behavioural test is needed; compiling the project confirms no references were missed.